The online updater has two faults. When it loads marker mode data, AdcSample and RepeatControl get the MarkerID value instead of their own values. A download whose stream ends early is not caught either, so an incomplete file can pass as finished. Each field should hold its own column's value, and a short download should fail with a clear error.

In the marker mode loop, ID, ModeID and MarkerID come from dataRow[0], [1] and [2]. AdcSample and RepeatControl also read dataRow[2], so both just copy MarkerID. They should come from the next two columns, dataRow[3] and dataRow[4], which is probably the row layout. The same mapping appears in the MRXData loader, and that file gets the same column fix so both paths agree. A test should load a row where every column differs and check that each field gets its own value.

In the download loop, bytesToRead is the smaller of bytesLeftToRead and bufferSize, and responseStream.Read reads up to that many bytes into the buffer. Right now a short read only reaches the bytesRead != bytesToRead log path. A read of zero bytes means the stream has ended. If I treat it like any other short read, the loop may spin or leave a truncated file. Logging short reads is fine, because partial reads are normal. Zero, though, should throw EndOfStreamException with the missing byte count and fileSize. A test should pin this down: a stream cut off before the stated length must raise the exception and not finish quietly.